In the linked-list-key hash table, two different KeyValues that hash to the same home slot get mixed together. When a new KeyValue arrives and its home slot is already taken by another KeyValue, Add appends the new entry to that other chain. Contains probes for the chain whose head has the matching KeyValue, so it does not find the new entry, and the other key's chain gains an entry that does not belong to it. Each KeyValue should get its own chain in a slot where the normal probe finds it, so colliding keys stay apart and can be looked up.

Today Add calls the FindNextAvailablePosition overload that computes the hash itself, so Add never learns which slot the probe ended on. Inside the probe loop, the test compares the KeyValue of the home-slot entry, held in key, on every step rather than the entry at the slot being probed. The probe therefore either matches at once or never matches. Afterwards the tail is taken from the chain that starts at the home slot. The result is that a colliding, different KeyValue is appended to whatever chain sits at home. The documentation comments even describe this, saying probing is only used to find existing chains.

I plan to make the probe compare each probed slot's own KeyValue. When it stops, key should be set to the entry at that slot, which is null when the probe reached a free slot. hashCode becomes a ref parameter so Add sees where the probe stopped. Add then either appends to the tail of the matching chain or puts a new head at the free slot it was given; the code after the call probably already stores at hashCode in the null case, and I should confirm that. I will drop the wrapper overload instead of keeping both, so no caller can keep the old home-slot behaviour without noticing. Any other caller of it, if there is one, must pass a hashCode variable now. Probably only Add uses it. The doc comments on Add and at the call site need to describe the new placement.

A test should add two KeyValues that share a home slot, plus a second entry for each. It should check that Contains finds both keys and that each chain holds only entries with its own KeyValue. It should also cover adding a second entry for the key that landed past its home slot, so that the entry joins its existing chain instead of starting a new one.